Several identifiers in the hero-edit UI code are misspelled: `spirte` in the share-skill item, and similar typos elsewhere. The names are hard to read and search for. They should be spelled correctly across the project, with no change in behaviour.

In UI_HeroEditShareSkillItem, the local variable that holds the loaded skill icon is named `spirte`. It loads from Configuration.HeroSkill plus curSkillData.icon, checks for null, and deactivates the slot if nothing loads. It then assigns the result to _icon_img.sprite. My fix is to rename the local to `sprite`. The variable is local, so nothing outside the method depends on the name. The load, the null check that hides the slot, and the sprite assignment all stay exactly as they are.

The same cleanup belongs in the sibling scripts: `_curSkllName`, `_cureData`, `HeroSkllDic` and `SetupTranformWithSprite`. Some of those are shared members, so every reference to them has to be updated together, and the project has to compile cleanly afterwards. Serialized fields deserve a check, because renaming one could drop values saved in the inspector. As far as I can tell, the ones I'm touching are non-serialized or internal, but that still needs a look. Since nothing should change in behaviour, it is enough to confirm that a missing icon still hides the share slot.